The race rules, the AI drivers' rules, and the camera and dashboard behaviour have no tests today. Only things like the Kong login are covered. Any change to checkpoint counting, finish ranking, rank points, the gearbox, overtaking, near-car detection, camera modes, the gauge or engine sound could go unnoticed. I want tests that play these rules through the existing play harness and pin down how they behave now. Later refactors should then break a test rather than quietly change how a race is scored, driven, shown or heard.

The existing tests derive from Play and drive the game through the host. They reach a scene, press keys or wait with Do, and read Host, Master and the rendered Screen text. KongTests is the model I follow. Nothing there touches the race itself. I add three fixtures grouped by area: race rules, driver rules, and camera plus dashboard. Each test except the avoidance one starts from ToTrainingRace or ToSandBox so it sees a real scene rather than hand-built state.

For race rules I call Master.OnRaceTrigger directly with car 7 instead of driving the car through trigger volumes. That keeps the test about the rule, not about physics. The cases that matter are these. A checkpoint out of order (1 before 0) leaves m_current_racetrigger at -1. A repeated checkpoint 0 counts once. The finish trigger before checkpoints 1 and 2 adds no ranking. After the proper sequence, two finish hits still give a single ranking and set bforcebreak on the car. A trigger from a non-car transform such as /Ground must not add a ranking either. For rank points I finish players 0 and 1 first and check that no "Points added" line appears for them. Then the local player finishes third, and I assert the exact ranking text with "+8 Points added" attached only to the local name.

The gearbox test works through key input because the behaviour is tied to input. Holding up should climb to at least gear 2. After a pause the box drops one gear. Pressing g switches to manual, so holding up no longer shifts. Then f shifts up, but a d straight after does not shift down, only after a one-second wait. Pressing g again restores IsAutGearBox. The one-per-second downshift is the subtle part, so I check both sides of it.

AvoidanceUnit only needs transforms carrying VehicleScript and VehicleControlIA. So I build bare GameObjects with set positions and speeds rather than loading a race, after resetting the host and running some frames. The cases are these. A faster car is not a target. A slower car off the optimal path (distance 3) is not a target. On-path it activates. The targets go beside and then ahead of the slow car on the chosen side, and it finishes once past. If the slow car speeds up mid-manoeuvre the unit aborts, and an immediate re-init stays inactive. That last check pins the wait after an abort.

Near-car events need the real IAManagement, so I disable every car's AI and place the cars by hand. Three cars sit within the range, and one at 20 metres and the far ones must not show up. The count of 3 is the key assertion. I also check front and back, and I check the side. The side is the sign of a cross product, which reads backwards at first glance, so I leave a comment there. Collecting the events needs a List, so the file also needs a System.Collections.Generic using.

For the camera I cycle SelectNextCameraMode and check both the mode and the mount name. Holding LeftShift must switch to side mode and look back along the mount's negative forward, from an offset position. Spot mode must choose the nearest spot, which I check before and after moving the car. The gauge must clamp its needle angle at out-of-range values, so I match the rendered rotation text. Engine audio layer volumes and pitch follow from RPM and throttle, so I set fixed inputs and compare against the computed values with three-decimal tolerance.